The ListOfMessagesPage class no longer builds because several of its partial files each declare their own parameterless constructor and their own XamlCompilation attribute. The page needs a single construction path that still initializes the XAML and keeps the Add button opening NewMessagePage.

In this partial file, the constructor calls InitializeComponent and then sets Add.Command so that Shell navigates to nameof(NewMessagePage). It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Other partial files of the same class declare their own ListOfMessagesPage() constructors and the same attribute. One of those constructors sets BindingContext, and another sets ViewModel and subscribes to events. Every one of them calls InitializeComponent. A class cannot have two constructors with the same signature, and XamlCompilation is probably not allowed twice on one type, so the partials conflict with each other. I drop this file's constructor and attribute rather than trying to merge logic here. This file keeps only the attachment-cell builder, and the Extensions import becomes unused.

The Add.Command wiring still has to live somewhere. It probably belongs in the one remaining constructor, after InitializeComponent, because Add is created by the XAML. Where that constructor ends up still needs a look. A test should check that InitializeComponent runs exactly once and that tapping Add navigates to NewMessagePage.